Creating a blank PDF with xCreateBlankPdf leaves the output file locked after the call returns, because the iTextSharp build we use does not release the file stream when the document closes. Afterwards the file must be fully written and released, so callers can open, move or delete it.

Right now xCreateBlankPdf builds a Document for the given page size and passes a new FileStream, opened with FileMode.Create, straight into PdfWriter.GetInstance without keeping any reference to it. It then opens the document, adds a paragraph containing testo_nuovo and closes it. The iTextSharp build we ship does not close the underlying stream on doc.Close(). Because nothing else holds the stream, the handle stays open until the garbage collector finalizes it, so the file stays locked after the sub returns.

I will hold the FileStream in a local and wrap it in a Using block, with the writer setup, Open, Add and Close all inside. Disposal then happens after Close, and it happens even if Add throws. I prefer this to setting a CloseStream flag on the writer, because the Using block does not depend on how this particular iTextSharp version behaves. A test should call the sub and then immediately open the path exclusively or delete it, and that must succeed. Other helpers in the project that pass an inline FileStream to PdfWriter probably have the same problem and need checking.